The triangle-drawing code in this cell painter keeps its polygon points in a local named `array`, which says nothing about what it holds. Give the local a descriptive name so the drawing code reads clearly, with no change to what is drawn.

In this painting branch the code fills the cell bounds, disposes the brush `c`, then builds a three-point triangle. The triangle starts at `Bounds.X + ArrowLeft` and is centred vertically using `ArrowHeight`. Its tip is at `x + ArrowWidth`, half the height down. It is filled black with `g.FillPolygon`. The only problem is the local's name: `array` describes the type, not the contents. Since the points form the arrow marker, I'm renaming it `arrow`. This matches the tidying going on elsewhere, where `dvrows` and `dvrows_2` become `changedRows` and `listRows`.

This is a pure rename. The coordinates, the brush, the early `return` and the later `RowNum` branch all stay as they are. The local is declared and used only inside this block, so nothing outside it has to change. No behaviour test is needed beyond confirming that the arrow still renders in the same place and that the build succeeds.